Saving the motor database does not reliably tell the user when it fails. If another program holds the .amdb file locked, the user can believe their motors were saved when they were not. The save should report the failure so it is never silently lost.

`MotorDBFileHandler` loads a motor database from an .amdb path, and `Save()` writes it back. Probably the write path catches the I/O exception and only logs it, or drops it, when the target cannot be opened. The caller then gets no sign of failure. A file locked by another process is the common case, for example an editor or a sync tool holding it open. I want the `IOException` to reach the caller instead of being swallowed. I prefer that to a boolean return, because existing callers would have to start checking a value they ignore today. An exception keeps the failure visible by default. The places that call `Save()` from the UI still need a look, so that they catch it and show a message instead of crashing.

The test should pin down exactly this. It copies Generic.amdb to a unique temp path and loads it with the handler. It then holds the copy open with `FileShare.None` while calling `Save()`, and expects some `IOException`. The lock must be released before the copy is deleted in the `finally` block.